When the engine asks for an ellipse dimension parameter, the frustum callback always receives t as 0. It should receive the engine's own incoming value, so a handler can start from the current parameter or report it. A handler that reads t today cannot work correctly.

In ellipse_dimension_parameter_internal, the local frustum_t is set to 0. It ignores the t that the engine passes in by reference. That zero is what gets logged on entry and what the managed handler sees through its ref parameter. The handler's result still goes back to the caller after the leave log, so only the incoming direction is broken. The fix is to seed frustum_t from t. I'm not moving the write-back, because the existing comment says the result goes back to the caller only after the leave log, and I want to keep that ordering. The entry log will then show the real incoming value, which also helps when debugging.

The evaluation test should install an EllipseDimensionParameter handler that records the t it receives. For each geometry, the recorded value should match that geometry's help parameter: 0.25 for p1 and 0.75 for p2. The test should also check where these entries fall in the callback sequence, because the expected Told list will change shape.